In the swipe handling, `gesturedetection2.updateSwipe` still starts its jump animation with `StartCoroutine_Auto`. That Unity API is deprecated and newer Unity versions reject or warn on it. The swipe-driven jump should keep working unchanged while building cleanly on current Unity.

`updateSwipe` bumps `p` up or down depending on `right`. It then launches the `jumpObject` coroutine, which moves the transform from its current position to one offset by 3.5 units along x. Both branches use `StartCoroutine_Auto`, an old MonoBehaviour entry point that Unity has deprecated. Since `StartCoroutine` taking an `IEnumerator` does the same job and returns a `Coroutine`, it is the drop-in replacement. I'm not reworking the jump logic or the arguments. The target vectors and the increment of `p` stay exactly as they are.

Other scripts in the project probably still call `StartCoroutine_Auto` too and need the same swap, so I'll search for it. As for testing, the key thing to check is that the project compiles without the deprecation error, and that a swipe right still moves the object +3.5 in x while a swipe left moves it -3.5, with `p` following the direction.